The GS1 DataBar Limited encoder splits its numeric value with the bare literal 2013571 in two places. Related encoders use other bare literals for the same kind of split. The divisor should be named, so its meaning is clear and both uses stay in step.

In BuildBarRectangles, DataBarLimitedSymbology parses the encoded text into a long. It divides by 2013571L to get the left character value and takes the remainder by 2013571L for the right. Those two results go through GetLeftPattern, and the check pattern is built from their weighted sums modulo 89. The number appears twice with no name, so a typo in one copy would quietly skew only one half. I am making the same kind of cleanup in DataBarBaseSymbology (4537077 and 1597) and in the PDF417 codeword limit.

I plan to give the divisor a constant, probably named LimitedDivisor, declared as a long. Value and behaviour must not change. Keeping the divisor a long keeps the division in 64-bit arithmetic before the cast to int, as it is now. Edge cases are the same as before. A test should check that encoded DataBar Limited output, bar widths and check pattern for several inputs, including values just below and above multiples of the divisor, match what the code produces now.